The support-modification form picks the active design section from the wrong shared state. When it opens the geotextiles editor, and when it builds the slab support combinations with the finite-element flag, it reads `AppState.ActiveWallIndex`. The rest of the application is moving to select the current section through one shared selection, so this form can act on a section other than the one the user chose. It should follow that same selection.

At present, `FRM_ModSupport` passes `AppState.ActiveWallIndex` to the `FRM_Geotextiles` constructor. It also indexes `CountryLookup.Project3D.DesignSections` with that value to get `UseFE()` for `SummaryTableBuilder.DetermineSlabSupportCombinations`. Other forms, such as `FRM_Tiebacks`, `CptForm`, `FRM_DCP` and `FRM_SPT`, are moving from their various `AppState` fields (`ActiveDesignSection`, `tmSectionIndex`, `ActiveDesignKey`) to `UnitConversions.SelectedLoadCase`. That makes the selected section a single value. This form is one of the last readers of the old field, so its geotextile editor and its FE choice can disagree with what the rest of the UI is showing. I switch both places to `UnitConversions.SelectedLoadCase`. In the same form, the message-box titles move from `AppState.AppTitle2` to `UnitConversions.AppTitle`.

I am not falling back to `Me._sectionIndex`, which the form already uses elsewhere. The other call sites use the shared selection, and mixing the two sources is what causes the disagreement. That choice only holds if `SelectedLoadCase` is a valid index into `DesignSections` whenever this form is open. That still needs a look, particularly before any section exists. I should also search for any remaining readers of `ActiveWallIndex`. A test should open the form with a given section selected and check two things: that the geotextiles editor receives that index, and that the FE flag comes from that section.